Every state change on a level object fires two events: a "state finished" event before the switch and a "state changed" event after it. The object producer only tells the state apart on the first, and the extra event makes transitions noisy. A state switch should raise a single event. Producers must still notice when their produced object leaves the produced state and becomes unavailable.

Right now SetState dispatches StateFinished while the old state name is still current. Then it assigns _currentStateName, calls PlayState and dispatches StateChanged. The object producer relies on that first event. When it sees StateFinished while _producerState is ResourceProduced and CurrentStateName equals _producedState, it resets to ObjectInit, invokes ProductionPickHandler and dispatches ResourceMadeUnavailable. On StateChanged it only calls CheckState. I want SetState to raise only StateChanged, so the producer has to detect the same moment after the fact instead. It should ignore every subtype except StateChanged. If it is in ResourceProduced and the new CurrentStateName is no longer _producedState, it does the reset and pick. Then it always calls CheckState.

An edge case is SetState being called again with the produced state itself. That won't count as a pick now, since the name still matches. Whatever else listens for StateFinished probably needs a look too. Tests should check that picking a produced object still makes it unavailable, and that the later production cycle in CheckState still runs. I'm moving State, Order and Count into GameTest so the order, glue and new epic tests can share them.